Importing an assay from XML currently loses data or fails partway through. Bulk properties, and the bulk exception and special naphtha values that come with them, never reach the assay. A cut with no Properties element makes the import fail. Numbers are read using the machine's regional settings, so the same file gives different values on different locales. Two pure-component properties that map to the same special name abort the rest of the assay. I want a complete import that gives the same result on any machine and tolerates these quirks in the file.

In the main assay parsing routine, the group loop runs and then the code calls CreateBulkExceptionProperties with lstBulkPureComNodes. The comment there admits the list is only filled by CreateBulkPropertyInstances, and that method is not called on this path. So the list stays empty after its Clear and no bulk exception properties are added. Bulk property instances are never built from xmlAssay, and the special naphtha nodes are probably never written into the table. My fix is to call CreateBulkPropertyInstances(xmlAssay, table) after the groups, append its result to strError as the other steps do, then apply specialNaphthaPropertyNodes with AddSpecialPropertyValues. The order matters because CreateBulkExceptionProperties depends on the list the bulk step fills.

Calling the bulk step exposes paths that were rarely hit. Both cut loops, the one near the property-index counter and the one over cutNodes, dereference nodeProperties without checking it. A cut without a Properties child throws a NullReferenceException, and the import is lost. I would rather skip that cut's values and keep the cut itself than treat the file as invalid. In the first loop the cut is already created before the check, so it stays in the table with no values. Likewise, specialNaphthaPropertyNodes.Add throws when a second pure-component property maps to the same special name, and the caller's catch then drops the rest of the assay. Assigning through the indexer means the last mapping wins. That loses the earlier node silently, but it is far better than losing the whole assay. I could warn through strError instead, but nothing there suggests duplicates are errors rather than redundant entries.

The numeric parse in the cut loop uses double.TryParse with no culture. On a machine with a comma decimal separator, "0.85" either fails or is misread. Since the XML is machine-written, I will parse it with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. AllowThousands means a comma-decimal value such as "0,85" would be read as 85 rather than rejected. That is only acceptable if the files always use period decimals, which I believe they do. Other TryParse calls in the file probably need the same treatment and still need a look.

Tests should cover four cases. First, an assay with bulk properties ends up with bulk values, exception properties and special naphtha values. Second, a cut lacking Properties is still created with no values and the import finishes. Third, "1,234.5" parses to 1234.5 under a de-DE current culture. Fourth, two pure properties that map to one special name import without error and keep the later node.